The sheet importer that turns downloaded rows into GameText, Objectives and per-scene SceneData assets is hard to read. Its locals are numbered placeholders such as list3, text4, key2, item4 and value2, and item4 means an ObjectiveData in one loop and a name TextData in another. Reviewing how a Token, Character, Focus, Obj or tale row is stored, or how a line's token cell is parsed, means tracking which number is which. I want names that say what each value is. The importer's behaviour and the assets it writes must not change.

The row handler checks line[1] and files each row into a dictionary. Dialog rows are appended as lists under dicoDialogs[nameData][key]. Token rows go into dicoText under a key made from the part of nameData before '_' plus the first '_' part of the ID. Character and Focus rows go into dicoNames[nameData] and dicoFocus[nameData]. Text, Obj and tale rows are keyed by the trimmed ID in dicoText or dicoObj, and a later row with the same key replaces the earlier one. The builders then read columns 4, 6, 8, 10 and 12 as FR, EN, DE, ES and PO. For objectives they also read column 3 as the scene and get the level from the ID with Substring(5). For scene lines they parse column 5 for ADD, ADDCROSS, ADDSHARD or REMOVE actions.

The logic is fine. The problem is the names. Every branch makes the same "key, then copy of the row" pair, but the names are numbered in the order they appear: text, text2 … text5, list, list2 … list7. So text4 says nothing about being an objective key, and text5 says nothing about being a tale key. The builders reuse item, item2, item3 and so on across unrelated types. I'll name each key after its row kind (tokenKey, characterKey, focusKey, textKey, objKey, taleKey). The copied row becomes row, and loop variables get names like textEntry, objEntry, nameEntry and focusEntry. The built structs become textData, objective, lineData, nameText and focusText. The column-5 string becomes tokenCell, and the action's row list becomes rows.

Each branch after Dialog repeats the same shape: create the entry if missing, then overwrite it anyway. That begs for a shared helper, and for a named constant per language column. I'm keeping to renames. A helper would change control flow in the one branch (Obj) that doesn't return and instead sits in an if/else with the tale branch. Here I want a change anyone can check by reading, with no behaviour question to argue about. The redundant pre-creation stays as it is.

Reusing the name row in many places needs care, because C# rejects a local that shadows one in an enclosing scope. Each row declaration lives in its own sibling block: a returning if-branch, the Obj branch, the else branch, or the body of a separate foreach. In the scene builder the outer list is rows and nothing inside the loop is called row, so that is fine too. I still need to confirm that nothing named row or rows is declared higher up in these methods. The parameters line, nameData and sceneName stay as they are. Some things must keep working exactly as now: the in-place Trim of rows[i][1], the ADDSHARD conversion from 1-based to 0-based, and setting the token from the second '_' part even for an unknown prefix.

The same clean-up is going into other scripts. TextManager's objective loop variable, ObjectiveManager's short-name parameter, UIManager's focus button field and its interaction loop, and sphereMaskPosition's counts are all being renamed. Most of these are locals or parameters. The UIManager field is private, but it sits on a SerializedMonoBehaviour, so I should check that it isn't marked for serialization before I rename it. I also need to check that no scene or prefab references it by name.

For verification, the project must compile. Running the importer on the same sheet data before and after should produce identical GameText.asset, Objectives.asset and SceneData/<scene>.asset files. A focused test should feed a few synthetic rows through the handler and the builders and check the resulting fields. It should cover a Token row key such as "Level1_Key" from dataset "Level1_Taina", a duplicate Text key where the later row wins, an objective ID giving level 3, and ADDSHARD_key_2_5 giving shard 1 of 5 with token "key".